Scripts that are meant to run after a user logs in go through their own copy of the update loop, separate from the one used after a schema update. The two copies have drifted apart. The login path ignores the UpdateWhenDebugging setting, so post-login scripts still run under a debugger when post-update scripts would not. Any fix to how results are recorded has to be made twice. I want post-login scripts to follow exactly the same rules as post-update scripts: the same skip conditions, the same ordering, and the same result handling. The only difference should be which scripts are picked up.

Today Application_LoggedOn opens an object space for UpdateScriptResult and returns early if that type can't be instantiated. It reads the last update date and collects scripts from each provider's assembly through FindUpdateScriptsInAssembly with IUpdateScriptType.PostLogin, keeping those created after that date and ordering them by CreatedDate. It skips any script that already has a result row, then creates a result, runs the script, catches exceptions into the result text, and commits. UpdateDatabaseAfterUpdateSchema has nearly the same structure, but it first honours UpdateWhenDebugging and takes its scripts from GetPostUpdateScripts. It also looks up the existing result with FindObject and branches on whether one was found, instead of simply skipping.

The core problem is the duplication. The cleanest fix is to let UpdateDatabaseAfterUpdateSchema pick its script source by script type and have the logon handler call it. I considered pulling the loop into a new private helper that both methods call. That adds a layer without much benefit, since the after-schema method already has the right shape. I'll add the script type as an optional parameter that defaults to PostUpdate, so existing callers that pass only the space and version keep compiling and behave as before.

There are edge cases to watch. The logon path will pass null for currentDBVersion, so I need to check that the rest of the method never dereferences it. Login behaviour also changes in two ways. First, the debugger check now applies to post-login scripts. Second, where a result row already exists, the after-schema method's handling of that case replaces the old plain skip, so I need to read that branch and confirm it won't re-run or overwrite post-login results on every logon. Callers and any interface that declares UpdateDatabaseAfterUpdateSchema probably need a look so the signature stays consistent.

Tests should cover four things. A post-login script runs exactly once across repeated logons and its result is recorded. Post-update scripts still come only from GetPostUpdateScripts. Nothing runs when a debugger is attached and UpdateWhenDebugging is off. And the login path does nothing when UpdateScriptResult can't be instantiated.